The telnet input state machine in TELVEREN recognizes command bytes as bare numbers: 255, 253, 254, 251, 252, 243, 244, 246, 245, 250, 240, plus 6 for the timing-mark option. Trailing comments say which is which, but they are inconsistent and easy to get wrong. The dispatch should read as telnet commands by name, so the protocol handling is easier to check and maintain. Behavior must not change.

In the TS_IAC state, the parser switches on each incoming byte. A doubled 255 writes a literal 255 into the output buffer. DO, DONT, WILL and WONT move to their own states. BREAK, interrupt and abort-output send canned responses. AYT sends a "[-Yes-]" line. SB enters subnegotiation and resets subPos. SE and anything unknown fall back to TS_DATA. In TS_DO, the byte 6 triggers telnetDoTmResponse. Everything depends on magic numbers paired with comments like "//DO". The comments are the only check that 253 really means DO, and they can drift away from the values.

I plan to give each telnet command and the TM option a named byte constant in the class. Then the case labels and the TS_DO comparison use those names, and most trailing comments become redundant. Case labels need compile-time constants, so these have to be const, not static readonly. Each constant must equal the literal it replaces exactly, SE falling through to default included. Other switch states that still use raw numbers probably deserve the same treatment, and I still need to look at them. A test should feed each command byte after IAC and check the same state change or response as before, with special attention to escaped 255 and DO TM.